When the catalogue is asked for with a label (the code the user types, for example a proprietary code kept in COD1) together with other filters such as a category (RUBR), the label is not honoured as a code within those filters. The result should hold only the items that pass the other filters and also match the label as a code. Matching should ignore case, and packs should stay out as they do elsewhere. Users who narrow by category and then type a code need the one matching item, not the whole filtered list or items from other categories.

ObtenerPaginadoCodartsAsync builds the page of codes from the filtered V_CATALOGO query. It drops null codes, leaves packs out unless they are asked for, and applies the DESCRI words. It never looks at the label, so once other filters send the request down this paged path, the label probably stops acting as a code search. The existing test, where a proprietary code returns the enabled line without its packs, does not exercise this because no other filter is set. The gap only shows when the label and filters like RUBR are combined.

The fix belongs in that same method, next to the pack and DESCRI conditions. That way the label narrows the query the caller has already filtered, and does not run as a separate lookup that would ignore RUBR. AplicarFiltroEtiquetaCodigo already matches the label as a code, so I reuse it here rather than write a second matcher. CODIGO.EXACTO is a special label that only clears the text, so it must not be treated as a code. An empty label adds no condition. The method's summary needs updating so it says the label is applied as a code before the DESCRI words.

For the test I extend the Fila helper with an optional rubro and cod1. The defaults are 0 and "XYZ-9", which keep the existing tests' data as it is. The rows are A1 in rubro 1 with XYZ-9, A2 in rubro 2 with XYZ-9, and A3 in rubro 1 with the code OTRO, each with a matching ARTICULOS row. A request with RUBR = 1 and the label "xyz-9" in lower case must return exactly A1. A2 shows the category filter still holds, A3 shows the code match narrows within the category, and the lower case checks that matching ignores case.